Loading a saved configuration fails silently. If the chosen file is missing, unreadable or malformed, or a value in it cannot be parsed, the load dialog closes as if everything had loaded, and the user cannot tell a partial load from a full one. A failed load can also leave the file held open, so it cannot be saved over or moved straight away. An error-mask value above 511 ticks the wrong items. I want a failed load reported before the dialog closes, the file released whatever happens, and the nine error-mask items always set from the nine low bits.

In button2_Click the file in textBox1 is read in seven separate passes: a first general pass, then RS232, CAN, SPI, LVDS, I2C and GPIO. Each pass opens its own XmlTextReader on the path with the resolver set to null, walks the elements, and calls RSReader.Close only at the end of its try block. Every pass ends in an empty catch. After the last pass Close() runs unconditionally, so a missing file, bad XML, or an int.Parse that throws in the CAN error-mask block all look the same to the user as a clean load. The parameterless constructor leaves confLoadInterface null, so every pass throws on its first matching element, and that is swallowed too.

There are two separate problems. One is reporting. I plan to keep the per-pass structure, because a failure in one section should not stop the others from loading. Each catch will set a single local flag instead of showing its own box. After all seven passes, if the flag is set, one warning titled "File Error" with the text "Error opening file" is shown, and then the dialog closes as before. Showing a message inside each catch would pop up to seven boxes for one missing file, and closing early on the first failure would throw away sections that did load. The save side is getting "Configuration Not Saved" messages along the same lines, so the two directions will behave alike.

The other problem is the file handle. When a pass throws, RSReader.Close is never reached, and the FileStream the reader opened on the path stays open until it is collected. A later save to the same file, or anything else that wants it, can then fail. A using block or a finally in each pass would fix this, but the passes are long, and wrapping all seven means re-indenting and restructuring a lot of code. Giving each reader a MemoryStream built from File.ReadAllBytes(path) is a one-line change per pass. ReadAllBytes opens and closes the file itself, so a pass that throws leaves only an in-memory stream behind. A missing or locked file now throws from ReadAllBytes inside the same try, so it is still caught and flagged. Reading the bytes seven times costs little for files this size.

The error mask has its own bug. Convert.ToString(entero, 2).PadLeft(9, '0') yields more than nine digits for values above 511, and 32 digits for negative values. The fixed indices 8-k then pick bits counted from the wrong end, so items get ticked from the high bits. Masking with 511 before converting always gives exactly nine digits from the low bits, and makes negative input well-defined. Higher bits are simply not shown, since there are only nine items. A non-numeric mask still throws from int.Parse and ends the CAN pass, but now the user is told about it.

The constructor comment and the closing comment currently say the exception is swallowed and there is no message. Both need to say that the failure is noted and reported. I also want to check that nothing else relies on the dialog closing quietly, such as a caller that opens it in a loop.

Tests should cover these cases. A missing path shows exactly one "Error opening file" box and the dialog still closes. A file with a bad CAN mask still loads the other sections and reports the failure. After a failed load, the same file can be overwritten or deleted at once. A mask above 511, such as 512 plus 5, ticks items 0 and 2 only. A valid file shows no message.